In the TICO 4K 2-10-20 bracket logic, the ancillary input tab (tab 4) works out its brackets and enabled rows from its own rows. It should follow video tab 0 the way audio tab 2 does. Otherwise its 4K grouping can disagree with the video stream it belongs to.

CheckTICO4K211020Brackets sets each row's bracket and enabled state from the mode of the first row in its block of four. The mode source depends on the tab. Tab 2, the audio tab, reads video tab 0. Tabs 3 and 5 read video tab 1. Every other tab reads its own rows. Tab 4 falls into that last group, so its 4K blocks come from its own mode settings rather than from the video input they go with. The smallest fix is to send tab 4 down the same branch as tab 2. That way the lookup that already exists for audio handles ancillary too, with no second copy to drift out of step. The summary comment needs the same update.

The existing note still applies. Row 0 indexes the video list with no bounds check, so video tab 0 needs at least as many rows as tab 4 does. If it has fewer, the lookup throws into the caller's catch. I should probably check how tab 4's row count compares with tab 0's. A test should set a 4K mode on video tab 0. It should then confirm that tab 4 brackets and disables rows 1 to 3 of that block exactly as tab 2 does, and that tab 4's own mode values no longer change the result.